The invoice export code has small readability problems. One parameter is named in PascalCase where every other parameter is camelCase. There is also a local import-file path that is built and never used. Both make the code harder to read and maintain, so tidy them up without changing any output.

The line-formatting helper takes invoiceNumber, quoteNumber, invoiceDate, InvoiceValue and description. Only InvoiceValue starts with a capital letter, which breaks the camelCase convention for locals and parameters. It also reads like a type or property rather than an argument. I rename it to invoiceValue and update its one use in the PadRight(10) call. The padding widths and format arguments stay exactly as they are. Further down, importFile is built from the entry assembly's directory plus "PCSupplierInvoice.impo", but the script then writes to "temp.txt", so the variable is dead.

I remove it rather than wire it in. Using it would change which file gets written, and that is a behaviour change, not cleanup. Once it is gone, the Path or Assembly usings may be unused, and that still needs a look. This sits alongside similar renames elsewhere. Tests should confirm that the formatted line output and the generated script are byte-identical to before.